When statistic counters arrive with a total of zero, the percentile post-processing rebuilds the total from the level classes alone and ignores the over-range count. Percentiles such as L90 then land in the wrong level class. The rebuilt total should include over-range counts so these results come out right.

When totalCounter is 0, the code treats the total counter as not maintained. It rebuilds the total by summing levelCounters from offset over noLevelCounters, walking from the top class down, and that sum starts at zero. The overRangeCounter is left out. With 10 s over range and 10 s at 40 dB, the rebuilt total is 10 instead of 20, so the 90 % point is placed against the wrong base. The fix is to seed totalCounter with overRangeCounter before adding the classes. That mirrors what a maintained total would hold, and it keeps the existing loop untouched rather than adding a separate correction afterwards.

The test should feed a 653-element counter array through StatisticsFunction, with 10 counts in the 40 dB class at index (40*100+1220)/20 and 10 in the last slot, 652. It should then check that CustomPercentileFunction for L90 returns roughly 40.04, which means the result interpolates inside the 40 dB class. When the over-range count is 0, the rebuilt total is unchanged.